When a tutorial step's configured target has no PlantInstance on itself, the step should still find the plant on a parent or child, as the comment promises. In the editor it often binds nothing instead, so the tutorial never tracks the intended plant.

Today the configured-target branch chains GetComponent, GetComponentInParent and GetComponentInChildren with the ?? operator. In Unity, ?? checks plain reference nullness and ignores the overloaded == on UnityEngine.Object. In the editor, a missing GetComponent can return a placeholder object that compares equal to null but is not a true null reference. So ?? stops at the first call and passes that placeholder to BindTargetPlant. The parent and child lookups never run.

I'm moving the lookup into a small static helper that tests each result with == null, which respects Unity's semantics, then falls through in the same order: self, parents, then children including inactive ones. Resolution with no configured target stays as it is. A test should put the PlantInstance only on a child, and separately only on a parent, and check that it binds. When no PlantInstance exists anywhere, the bound target should be treated as null. Other ?? uses on Unity objects in the project probably deserve a look too.